The UI forms still compile against the old LorvaDex_* feed namespaces, the FennoRel.CLorvaDexComboBox control, and the SolveLia namespace. The libraries are now under TickerPlant names, so these references no longer line up. The commodity underlying form, and the other UI forms along with it, should use the TickerPlant naming throughout so the project builds consistently again.

CFrmCommodityUnderlying currently imports LorvaDex_Common, LorvaDex_MCX, LorvaDex_NSE and LorvaDex_NCDEX, and it sits in namespace SolveLia. Its designer code declares and instantiates m_TPComboBoxExchange as FennoRel.CLorvaDexComboBox. The exchange libraries and the combo box control are moving to TickerPlant_* names, and the UI namespace becomes TickerPlant_UI. That means every form has to follow, or none of it compiles. For this file the change is mechanical: swap the four usings, rename the namespace, and change the combo box type in both the field declaration and the InitializeComponent construction. I am doing a straight rename rather than adding aliases or a compatibility shim. Mixed names across forms would be confusing, and the other forms are being renamed in the same sweep.

There are edge cases to watch. The renaming is not purely prefix-based everywhere. Elsewhere LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, and there is a lowercase Lorvadex_SpreadSymbol, so I check each using against the real assembly names rather than relying on find-and-replace. FennoRel keeps its name. Because the namespace changes, anything that refers to SolveLia.CFrmCommodityUnderlying by full name probably needs updating too. That includes resource files keyed by type, reflection-based form lookup, and the base class frmUIBaseAsync, which I assume moves as well. The check that matters is a clean build with no leftover LorvaDex or SolveLia references, plus opening the form to confirm the exchange combo box still populates.